A ColorA pulse can only fade its own GameObject, because nothing outside the class can set which object it drives. Drop also ignores Text targets and always treats the target as a sprite or UI element. The pulse should be able to drive another object. Drop should restore a Text to full white.

Right now `obj` is private. Start fills it only when `thisGameObject` is true, and the comment there admits that otherwise it "must be assigned elsewhere". Nothing outside the class can do that, so a pulse meant to drive another object has no target. Making `obj` public lets it be wired in the inspector or set from code, which is simpler than adding a setter or a target lookup. When `thisGameObject` is true, Start still overwrites `obj` with `gameObject`, so existing uses behave the same.

Drop branches on `!UI`. For a Text target it falls into the SpriteRenderer or the UI branch. Neither matches a Text, so the color is never restored. Text has to be checked first and reset to opaque white. A test should attach a pulse to a separate Text object with `Text` set and a speed given. It should check that the alpha drops after a short wait, that Drop brings alpha back to 1, and that the component ends up disabled.